The client settings service can update a group's assignments generically, but it has no simple way to set the products of a group from a group id and a list of product ids. Callers have to build the assignment request themselves. A single call for this would keep product handling consistent across the client.

The service already has UpdateGroupAssignmentsAPI, which takes a GroupAssignmentUpdateRequestDTO carrying a GroupId and an array of GroupAssignmentUpdateDTO, each with an Id and an EGroupAssignmentTargetType. Setting a group's products is just a special case of that: every product id becomes an assignment whose target type is Product. So I'll add a thin wrapper that takes a GroupProductsDTO and maps its ProductIds into that request. I won't add a separate endpoint call, because that would duplicate the HTTP, status handling and null-on-failure logic. The wrapper returns exactly what UpdateGroupAssignmentsAPI returns, null on a non-success status included.

Edge cases: an empty ProductIds list produces an empty assignment array. Whether the server reads that as "clear all assignments" needs checking. The name says "set products", so I'll document the behaviour and leave the question to the server. Callers and the GroupProductsDTO type probably need wiring elsewhere. A test should check that the request carries the group id, one Product-typed assignment per id in the given order, and that a failure yields null.